In the geogrid leveling-pad branch of the analysis, the local flag that holds the foundation-sliding result has the opaque name slidingOK_. It sits right beside slidingOK and is easy to confuse with it. I want a name that says what the flag holds, with behaviour left exactly as it is. This is part of a wider readability pass over the analysis code.

Today the branch works like this. It computes slidingOK from CalcSlidingAtBaseBlock. It then sets slidingOK_ to true, and when GlobalVar.Preferences.SlidingOnFoundation is on, overwrites it with CalcSlidingAtBaseOfLevelingPad (also stored in slidingOnFoundationOK). If seismic is on, it overwrites it again with CalcSlidingForSeismic. Finally, a false value clears slidingOnFoundationOK. The only difference between slidingOK and slidingOK_ is a trailing underscore, yet they mean different things: sliding at the base block versus sliding on the foundation or seismic. I'll rename the local to foundationSlidingOK and update the comment that names it. That comment explains the seismic override and that the flag can only clear slidingOnFoundationOK, never set it true.

I'm not merging the flag into slidingOnFoundationOK. That would change the clear-only semantics when seismic is on. The rename is purely local, so nothing outside this method should need to change. Existing tests for the sliding and seismic combinations should pass unchanged. Worth pinning down: with seismic on, a seismic failure still clears slidingOnFoundationOK, and a seismic pass does not reset it to true.